The signing and verification code in EinvoiceSignLib has leftover clutter. Signing builds an extra signature reference that never becomes part of the signature. Verification fetches a list of Signature elements and never uses it. The certificate-date check looks up the report date ("NGAY_BIEN_BAN") a second time and uses a misspelled variable. Please tidy this up so the code is easier to read, with no change in what gets signed or verified.

In the signing routine, a `Reference` named `propref` for "#AMadeUpTimeStamp" is created and given enveloped and C14N transforms. Only `reference` is ever passed to `signedXml.AddReference`, so `propref` does not affect the signature. Deleting it leaves the signed output the same. The verification routine has the same kind of leftover: `nodeList` is filled from `GetElementsByTagName("Signature", ...)` and then nothing reads it.

The date check is the one place where the code actually changes. It compares the certificate's effective date, `chuKyDate`, with a date taken fresh from `xmldoc.GetElementsByTagName("inv:NGAY_BIEN_BAN")[0]`. That lookup repeats work, and reading `InnerText` from `[0]` would throw if the element is missing. The surrounding code already has `nodeDate`, which probably holds that same date text. I still need to confirm it is read from the same element before I parse it in place of the second lookup.

While I am in there, I will rename `biennBanDate` to `bienBanDate`. The comparison stays exactly as it is: return false when `chuKyDate > bienBanDate`. Tests should check three things. Signatures produced before and after the change match. Verification still returns false when the certificate takes effect after the report date. It still passes when the dates are equal or the certificate date is earlier.